After a cluster's value is set, the step that copies the inner document's logical IDs into the main store uses a loop variable named `obj`. That name probably clashes with, or is easily confused with, an `obj` in the enclosing code. The loop should have an unambiguous name so the code builds and reads clearly, with mapping behaviour unchanged.

Right now the loop walks `clusterDoc.Objects` with a variable called `obj`. It skips cluster boundary hooks and Relay nodes and looks up each remaining object's logical ID in `innerStore`. When that ID has a value greater than zero, it calls `_store.MapSpecificId` with the object's `InstanceGuid` and the `doc`, and logs a debug line. The enclosing method probably already declares an `obj`, or is about to because of the related edits. In C# an inner local can't reuse a name from an enclosing scope, and even where it compiles, a reader can't tell which object the guid comes from. I still need to check the surrounding method to be sure.

I'll rename the inner loop variable to `innerObj` rather than the outer one. The outer name is probably used more widely, and `innerObj` matches `innerStore`. Every use inside the loop has to move over: the hook and relay checks, the `GetId` lookup, the `MapSpecificId` call and the log message. The logic stays the same. A test should confirm that positive inner IDs still map to the right guids in the main store, and that relay objects with negative IDs and objects with no ID are left out.